When the stream endpoint is unreachable, pressing start hangs the app forever. It keeps logging a failure and sleeping, and never returns, so the keep-alive timer never starts. Start should give up after a bounded number of attempts so the app stays usable.

Right now, after socket.Connect(), the start path loops for as long as socket.IsAlive matches AppConfig.Get(84). On each pass it logs StringTable.Lookup(253) in red and sleeps for AppConfig.Get(80). If the socket never reaches the other state, the loop has no exit, so start blocks the calling thread forever. The simplest fix is to keep the same condition but count attempts and stop once a retry counter reaches maxRetries. That limit probably needs a look to confirm it exists and has a sensible value. I prefer this to rewriting the connection logic because the existing sleep and log behaviour stays the same.

Once the loop gives up, start can return with a dead socket. The reconnect timer tick then has to check socket.IsAlive before it resends the subscribedChannels. A test should point streamUrl at a free port and click start. It should wait for the "Start failed" log and then call OnReconnectTimerTick, checking that nothing hangs or throws. Afterwards it should restore the live socket.